Whitelist add and remove currently forward every non-empty, trimmed entry to the mail server script. Entries with quotes or other unexpected characters can break the quoted command argument or produce bogus whitelist entries. Only well-formed entries should be sent and reported back.

Right now WhiteDazu and WhiteWeg trim each entry, drop only empty strings, and join the rest with Liste into a single double-quoted argument for white-add or white-remove. Anything else gets through unchanged, including a stray quote, a space inside an entry, or shell-like punctuation. Such an entry can split or end the quoted argument, and the script then sees something different from what the user typed. I want both methods to keep an entry only if it matches the Sicher pattern. That pattern is probably already the class's check for acceptable inputs, so whitelist entries follow the same rule as other input instead of getting a new ad-hoc check. Escaping inside Liste would be the other route, but rejecting malformed entries is simpler and matches what a whitelist entry should look like.

Trimming still happens before the match, so surrounding whitespace stays harmless. The returned Eintraege now lists only the accepted entries, so callers can compare it with the input to see what was dropped. I still need to check whether the UI reports dropped entries. I also need to check what happens when nothing survives, because the script would then be called with an empty list. Tests should cover three cases: an entry containing a double quote is dropped, a normal address or domain is kept after trimming, and the add and remove paths filter identically.